In the out-of-shaft scenario, the phase correction written to the log is the raw calibration value in radians. The log header labels that column in degrees, so logged files report the wrong value. The phase correction should be logged in degrees, matching the header.

When calibration is active, the out-of-shaft view fills each logging frame from `calib_data`. It copies the amplitude ratio (B1_amp / B0_amp), the two offsets and `phase_corr`. The phase correction in the calibration data is held in radians. The log writer, though, titles the column "Phase Correction[°]", so every saved file understates the value by a factor of about 57. The plain fix is to convert at the point where the frame is filled, multiplying by the `rad2degree` factor the view already uses. I will not change the log writer to convert, because its test feeds `phase_corr` in directly and expects the same number back, in degrees. I will also not touch the calibration data, since the live angle correction probably uses radians.

The writer emits 0.00 for `phase_corr` in uncalibrated rows, whatever the frame holds. That stays as it is. While I'm in this file, I will also drop the `using` directives for the adapter, states and module-view namespaces, which this file no longer needs. A test could check that calibrated frames record `phase_corr` in degrees.